A refine can earn the player a title. The server's reply then carries a title with status 1 and isGet 0, meaning it is earned but not yet seen. Nothing checks that the player is actually told about it. The wanted behaviour is that no title tip shows while materials are being chosen, and that the title's tip (for example "Valiant") appears once the refine has finished and the equipment's new state is applied. A regression here would go unnoticed.

The equip tests already drive the main city through real UI panels with a stubbed server reply, so the natural place for this is one more fact in JobsEquipTests. I build a MainCity whose game pays out a stored refine reply for "refiner". That reply updates equip 3 to energy 20, leaves item 2101 at 3, and includes a user_title entry with tid 2, status 1 and isGet 0. The tid probably maps to the title named Valiant in the config data, and that still needs a check before I rely on the name in the assertion.

The flow follows the player. I open EquipsRefine, pick the equip in equipsTrans3 from the EquipDataListController panel, and click the first material cell, cellsTipMat0, twice on the EquipUpgradeRefineController. The edge case I care about is timing. No tip may appear before the refine is submitted, so I assert that the screen holds no text_title before calling OnEquipRefineClick.

After the click, the refine is probably not applied in the same frame. So I wait with city.Until, first for DataPort.equip.queue[3].energy to reach 20 and only then for the screen to show text_title "Valiant". Waiting in that order ties the tip to the end of the refining rather than to the moment of the click. Using Until with a label rather than an immediate assert keeps the test honest about the asynchronous reply without guessing a delay. Nothing outside the test should need to change.